The town tests skip the J07 and J08 jobs. There is no check that tapping the ground walks the lord to that spot. There is none that position updates reach the server at most once every five seconds, or that clicking each kind of NPC walks the lord over and opens the right panel. Nothing covers pressing on another player to get their info card, asking them to be a friend, inviting them to the guild, or their nameplate going away when they leave. These behaviours can break without anyone noticing. Please add tests that pin them down against the fake server.

The town test class starts at J09 with buying stamina from the HUD plus. It already has a constant for the confirm button of the pre_TC01 popup and a tip label prefix. Nothing in it moves the lord or deals with NPCs or other players, so J07 and J08 have no tests. I want them driven through the same input paths a player uses, not by calling movement or UI code directly. That is the only way the tests catch a broken raycast, a broken click handler or a broken path.

For tapping the ground I turn a world point on the ground plane into a screen point with Camera.main.WorldToScreenPoint and hand it to GameClient.ClickScreen, asserting the click lands. Arrival is checked with a tolerance of half a unit on x and z. The lord's final spot will probably not match the tapped point exactly, and y is left out because height should not matter here. The movement test taps (4, 15), waits for arrival and checks there is exactly one UserMove_C2S, with x and z equal to the target to one decimal place. It then taps (6, 10) and waits for arrival. There must still be only one move message, since the five-second window has not passed. After waiting five seconds it taps (2, 10) and expects a second message within five seconds. This fixes the throttle from both sides: too soon sends nothing, and after the window a new send happens. Short half-second waits come after arrival so a late message would still be caught.

For NPCs a theory covers each function type. Talk, Bag, Task and Store should open UINPC, UIGuoKu, UIRenWu and UIAllShangRen. ZhanLiuJiang should show the "not yet open" message. The test finds the NPC through PawnManager.Instance.FindNPC, clicks it through UICamera.Click, waits up to ten seconds for the expected screen text, and then checks that the lord stands within two units of the NPC. The distance check is what proves the walk happened, not only the panel.

The other-players test seeds a guild and two other players, bot1 with power 2000 and bot2 with 1200. Nameplates may only appear once they are in range, so I first tap the ground near them and wait for Bot Two's label. Pressing bot1 should show the TC_PlayerInfo card with the name and power. Pressing the friend button and then confirming should send one RequestFriend_C2S for bot1. The guild invite button should send one GuildInvite_C2S naming "Bot One". Finally the server makes bot2 leave. The pawn lookup must return null within five seconds, and shortly after that "Bot Two" must be gone from the screen, so a stale nameplate fails the test.

This leans on harness features I still need to confirm: GameSession.InTown seeds such as "Other.bot1=…" and "GuildInfo.GuildName=…", the fake server's OtherLeaves, PlayerPawnManager.FindOtherPlayer, UICamera.Press and Click, and GameClient.ClickScreen. If any are missing they have to be added so the tests run.

The movement and other-players tests also assert that UnityHost.Errors is empty, so a hidden exception during walking, opening the card or removing a pawn counts as a failure too.